GetDriveTypeBaseOnCode handles drive codes in the 0x2000 range backwards. Codes carrying the C2 firmware badge should be rejected with error code 1. Every other code in that range should go through the normal lookup. Today the check is inverted, so the wrong codes are turned away and callers get misleading error codes.

In the branch for (driveType & 0xF000) == 0x2000, the code sets errorCode = 1 and returns null when the low nibble is *not* FIRMWARE_BADGE_C2. The comparison is the wrong way round. C2-badged codes slip through to the later lookup, while valid non-C2 codes are rejected with the "badge" error. The fix is to flip != to ==. The early rejection then covers only the C2 badge, and everything else reaches the existing lookup and its own error handling. That lookup is probably what produces error code 2 for an unknown code, but I still need to confirm this.

The tests should fix both outcomes. 0x2100 should return null with errorCode 1, which only holds if FIRMWARE_BADGE_C2 is probably 0. 0x2101 should return null with errorCode 2, showing that a non-C2 code now gets past the badge check and fails later. I should also check that no other caller relied on the inverted behaviour.